The sign-in test for switching accounts taps an account-list item directly from the dashboard. Real users switch accounts through settings, so this test misses the actual journey. It should follow that path and confirm the dashboard reloads for the second account. It should also confirm that no scheduled-payment banner or entry lingers from the first account.

Today SwitchingAccountReloadsTheDashboard signs in and immediately taps "rvAccountsList 1". That assumes the accounts list is already on screen at the dashboard. In the real flow it isn't, and the other tests are also being updated to open a selector before tapping a list entry. For this test I want the path a user takes. They go to nav_settings, open llChooseAcct, then tap changeAccounts. That screen should show accountName "1000000002 - 4410 N 7th St". Next they pick rvsettingsList 1 and return with nav_home. I check the name on the change-accounts screen so a failure points at the picker, not at the dashboard.

On the dashboard, the existing checks on currentAccountNum and paymentTotal "$206.70" stay as they are. I also want to catch state leaking from the first account. The home screen must not contain "Your next scheduled payment". After tapping nav_pay and coming back, llScheduledPayment must be absent.